In the test-information viewer, layout items hidden while showing one test stay hidden when another test is shown in the same view. After a pure-tone SiT test hides the level, a later speech test shows no level. Likewise the threshold and result items can stay missing. Each test should show the fields that belong to it, whatever was displayed before.

The population code sets visibility in only one direction. For a pure-tone SiT test it sets layoutLevel to Never. In the other branch, where testLevel is filled with the dB HL text, it sets layoutThreshold to Never. Nothing in either branch restores the item the other branch hid. The result section looks similar: one path probably hides layoutResult, and the else path, which builds the "score / total" text from NotUnderstood, Score and TotalNr, never brings it back. If the control is reused across selections, whichever items were hidden stay hidden.

I'll make each branch state its own visibility fully: Always for the item it uses and Never for the one it doesn't. I could reset all three to Always at the top of the method, but explicit per-branch settings keep each case self-contained and easier to read. I still need to check whether the other result path really hides layoutResult. A test should load a SiT test and then a level-based test, and the reverse, and check that layoutLevel, layoutThreshold and layoutResult each end up correct.